The comments on interfaces with invented IIDs (and on invented DispIds) say "newly generated" and "the project holds none". That reads like a fact about the project's contents, not a warning. They should plainly say the value is made up because the real one is not known, worded the same everywhere.

Several interop interfaces in the WebDeveloperPage namespace carry a Guid that no one has confirmed. Two examples are the state type passed to the dynamic-template and master-page methods and the type of IDesignerDocument.InternalService. Each is preceded by "Newly generated IID: the project holds none for this interface." Some DispIds get similar notes: "newly picked", or "Unused DispId chosen: the project holds none for this event". That wording puts the weight on what the project contains. What a reader needs to know is that the value is invented and probably does not match the interface's real IID. I am rewording rather than removing the notes, because the warning is the useful part.

The change is comment-only. The Guid and DispId values, and where each comment sits, stay as they are. I need the same sentence in every file, including the ones where the note sits below the summary. Any DispId notes elsewhere also still need a look. Nothing runtime can test this. A search should find no remaining "holds none" phrasing.